The Client class stores its server settings in a field named `server`, although it holds a ServerConfiguration. Next to the constructor parameter and the Session it creates, that name is confusing. It should name what it holds, so the client code reads clearly and stays easier to maintain.

Client keeps the ServerConfiguration passed to its constructor in a readonly field called `server`. Connect reads Host and Port from it to open the TcpClient that the new Session wraps. Beside the field `protocols`, which holds a dictionary of ProtocolConfiguration values, `server` reads as though it were a server object, not settings. I am renaming it to `configuration`, which matches the type it holds. I am leaving the constructor parameter `serverConfiguration` as it is. Callers see no change, since the field is private by default.

Behaviour stays the same. Connect still calls Close first, builds the Session with the same host, port, protocols, Logger and true flag, wires OnLost, and starts it. The only other uses of the field are the constructor and Connect. The compiler will flag any use I miss inside the class. Nothing new needs testing here. The existing connect tests, if there are any, should still pass without changes.